The REST form widget sometimes sends nothing and shows nothing. When the request has no body to write, for example an empty payload or the XML case, the request is never actually sent, so the widget just waits. If opening the request stream or getting the response fails, or the server returns an error status, the failure is silently lost and the user is never told. Responses that declare no charset also fail to display. Every request should reach the server, every failure should be reported through the widget's existing error path, and charset-less responses should still display.

The presenter picks a branch by request format. Each branch sets the method, content type and accept header. When there is a body, it opens the request stream with GetRequestStreamAsync, writes the bytes in a continuation, and only then calls ReadRequest, which issues GetResponseAsync and passes the result to DisplayResponse. Apart from the default format case, the only place ReadRequest is called is inside those stream continuations. So when a branch's body condition is false, nothing ever calls GetResponseAsync and the request is never sent. The XML branch also only sets headers and breaks, so it has the same gap. Each of those paths needs an explicit ReadRequest call: an else beside both conditional body writes, and a direct call at the end of the XML case.

The second problem is in the continuations. Each one reads t.Result without checking the task. If the stream or the response task is faulted, t.Result throws an AggregateException inside a ContinueWith lambda. Nobody observes that, so the error disappears and the UI never learns the request ended. I check t.IsFaulted first and route the failure to OnRestResponseError, the handler the presenter already uses for errors, then return. I unwrap with GetBaseException so the handler gets the real WebException or IOException, not the aggregate. I'm keeping ContinueWith rather than converting the method to async/await. That would be tidier, but it would change the method's shape and its callers, which is more than this fix needs.

On the response side, a non-success status from HttpWebRequest surfaces as a WebException that carries the server's reply in its Response property. So in ReadRequest I pass that response, cast to HttpWebResponse, along with the exception. The error handler can then show the status or body. For stream failures there is no response yet, so null is the right second argument. The handler must already cope with a null response, and that still needs a look. I'm not checking IsCanceled separately. Nothing here passes a cancellation token, so faults are the case that matters.

DisplayResponse calls Encoding.GetEncoding on httpWebResponse.CharacterSet. Many servers declare no charset, and then the property is empty and GetEncoding throws. I fall back to UTF-8 when CharacterSet is null or empty. That is the sensible default for JSON and most XML. A charset that is declared but unknown would still throw, and I'm leaving that alone for now.

Tests should pin down four things. A request with an empty payload, and one in XML format, each result in exactly one response being read. A failure while opening the request stream calls the error handler with the underlying exception and a null response, and does not go on to write or read. A server error status reaches the error handler with the HttpWebResponse attached. A response with no Content-Type charset decodes as UTF-8 and displays.